The spectrum buffers on AcquisitionResult2 carry misleading names: Unused and ExtraBufferOne through ExtraBufferThree. They actually hold the left and right output spectra and the input spectra. Callers such as the calibration export form have to guess which is which. The fields should be named for what they hold.

Today CalibrationExportForm treats a measurement as exportable only if both Unused and ExtraBufferOne are non-null. When saving, it picks Unused if the left radio button is checked and ExtraBufferOne otherwise. So Unused is really the left spectrum, even though its name says nothing is stored there, and ExtraBufferOne is the right spectrum. The same pairing shows up in the frequency series export and in the HTTP noise and THD routes. A tests file also fills ExtraBufferTwo and ExtraBufferThree with the input tones, so those two are the input spectra. I'm renaming the four fields to SpectrumLeft, SpectrumRight, InputSpectrumLeft and InputSpectrumRight rather than adding wrapper properties, so the misleading names disappear entirely.

The rename is mechanical. Logic, bin width and the start/stop handling in buttonSave_Click stay as they are. Every reference has to move together or the build breaks, including SeriesExporter, HttpApiServer, the tests, and probably other files that still need a look. Existing tests, updated to the new names, should still pass. A check that the left radio button exports SpectrumLeft would pin the mapping down.